The console program no longer builds against the current replication library. It still uses older names for the return codes, the replication operations, the mailer behaviours and the status-log summary. It also configures ReplicationOptions2 through setter methods, while the type is now a record with init-only properties. The executable should compile again and keep its observable behaviour: the same exit codes for each outcome, the same choice between schema conversion and data-only replication, the same options passed to the coordinator, and the same e-mail rules. Scripts rely on those exit codes.

Today Program returns ReturnCode.InvalidCommandLineArguments, InvalidProject, Success and ErrorExecutingTask. It picks ReplicationOperation.Create or Data depending on GetLoadSchema(). It builds ReplicationOptions2 with calls such as SetExecutingApp, SetRunInServerMode, SetPageSize and SetNameOptions. SendEmail compares against MailerBehavior.NoEmailing and OnlyIfError, and the summary comes from GetStatusLog().GetSummary(). None of those names match the library as it stands now. The enums use InvalidArguments, ErrorOpeningProject, Perfect and ShowstopperError, then Conversion and DataReplication, then Never and OnError. The status log exposes ReplicationConsoleOutput(). ReplicationOptions2 is a record whose settings are init properties, so setters cannot work.

The fix is a mapping, not a redesign. Each old return code goes to the member with the same meaning, so exit values stay meaningful for callers. I still need to check that the numeric values behind the new members match what scripts expect, especially for Perfect and ShowstopperError. The ternary on _projectCritical and the early return after SaveProjectFile keep their shape and only change names.

For the options I use an object initializer instead of a mutable builder, because the record's init properties allow nothing else. Some fields don't keep their old names. The executing app becomes Application. The server-mode flag from AppState.IsActive() goes into IsIncremental. The output path from AppState.GetOutputPath() goes into Label, and the coordinator is also to print settings.Label as a property instead of calling settings.Label(). NameOptions moves to Filter. The mapping of server mode onto IsIncremental is not obvious from the name, so I'll leave a comment that says what the field carries and that the loader reads it. PageSize, IsInteractive, IncludeSchemaModification and UseTimestampForTmpTables are now members of the record, which lets me set them directly. NameOptions also gets an initializer for IsRequired from GetLogEnabled(). It is built before the options record, which captures it at construction.

I keep the existing comments. The page size still follows the project batch size, which LoadProject sets to 1 when AppState is not busy. TableSelection.Selected still means only tables enabled by OverrideTablesCallback are replicated. The order of evaluation changes slightly because nameOptions is now created first. Both values only read project options, so that should not matter.

I'm also adding a using alias, Helper = Util.Helper, because the name probably clashes with another Helper type now in scope. That needs a look once everything compiles. The other files in this change carry the same renames: ReplicationCoordinator moves to GetParallelism and ConsoleWrite, and ReplicationOptions2 gains its new members. Program has to agree with them in the same step, or nothing builds.

A test should pin down behaviour, not names. An invalid argument set exits with the InvalidArguments value, and an unloadable project exits with ErrorOpeningProject. An action argument saves the project and exits with Perfect without replicating. With GetLoadSchema() true the coordinator gets Conversion, otherwise DataReplication. The options record should carry the batch size as PageSize, Selected tables, IsInteractive false, and the log-enabled flag in Filter.IsRequired. For mail: Never sends nothing, OnError sends only when _projectCritical is set, and any other behaviour sends after every run, with the body taken from ReplicationConsoleOutput().